The break_type enum spreads "no break" across several member names, such as BREAK_TYPE_AUTO in layout solutions and NOTHING_TO_BREAK_NO_BREAK_IN_CHILDREN in cell handling. Callers have to know which name fits where. A single clear "no break" value is wanted so checks stay consistent.

Today a layout solution starts with terminating_break_type set to break_type.BREAK_TYPE_AUTO. The collapse check clears can_collapse when a child result either overflows or carries a terminating break other than BREAK_TYPE_AUTO. Elsewhere, cell code compares reason against NOTHING_TO_BREAK_NO_BREAK_IN_CHILDREN to mean much the same thing. With two names for "no break", one site can easily test against the wrong one, and a solution would then look as if it held a forced break. I'm folding both into a single break_type.none and using it as the default and in the collapse comparison.

I'm renaming rather than adding a helper like isNoBreak, because the enum comparison is already the idiom at every call site. Every remaining use of the old names, including the enum definition itself and any switch statements, still needs a look, so the project compiles and the enum keeps one "no break" member. A test should check that a fresh solution reports none, and that a child ending in a real break still blocks collapsing while an unbroken, non-overflowing child does not.